The input-text dialog returns null when the user cancels. Callers such as the tedit command then have to cope with a missing value. Cancelling should instead hand back an empty string, so tedit simply writes that and ends cleanly with no unanswered prompt.

Today both Show overloads of the input-text dialog return dlg.InputText only on DialogResult.OK and null otherwise, and the doc comments promise null on cancel. Every caller has to treat null as a separate case, and any caller that does not, tedit probably among them, can fail on it or leave the command waiting. I could add null checks in each command instead. But changing the dialog's contract at its single return point so that cancel gives "" fixes all callers at once. I need to update both summaries to match. I still need to look for callers that test for null to spot a cancel, since after this they will never see it.

The test should pin down both paths of tedit on a vdText. Confirmed input replaces the string; the expected result is "1,5", probably because of the session's culture. Cancelled input leaves an empty TextString, and Unanswered ends at 0.